The placeholder helpers for audio clips and atlases are copied into each scene-building class. The copies can drift apart, and a fix to one misses the others. The menus also build their own "not enough gems" label instead of reusing the play scene's. One shared definition of each is wanted.

Right now this class defines Clip and Atlas as private statics. PlayMenus and PlayScene each carry their own identical private copies. Clip makes a bare AudioClip with only a name, and Atlas makes a prefab GameObject with a UIAtlas on it. I am keeping the versions here and making them public. The other files already import this class's members statically, since they call Widget unqualified and PlayScene has `using static Host.Scenes`. That means deleting their copies should leave their calls to Clip and Atlas resolving here without any edits. I still need to check that no other file in the project has its own Clip or Atlas that would become ambiguous.

The revive menu's label is a similar duplication, so PlayScene.NotEnough becomes internal and PlayMenus calls it. A check should confirm that the menus still get a hidden label with the fade behaviour, and that the scenes still build with the shared helpers.